The editor class keeps the object currently being edited in a field called `uk`. That name says nothing about what the field holds. Readers of the point-insertion routine, the context-menu enabling code, the rotation code, the text property setters and the hit-testing code all have to work out from usage that `uk` is the selected edit object. The cached cursor rectangle `um` has the same problem.

These fields should have descriptive names everywhere in the class, so the code explains itself. Behaviour must stay exactly the same.

The editor tracks the element of `tx` under edit in a field named `uk`. The selection code sets it from `tx[ur[index]]`. Every routine then reads it to decide what it may do. The point-insertion routine in this file rejects anything that is not a Polyline, Polygon or Pen. It checks `ins_num` against the range 1 up to, but not including, `DrawPoints.Length`. It builds an array one element longer, holding the rounded midpoint of points `ins_num-1` and `ins_num`. The menu routine enables item 0 only for the last point. None of this logic is wrong. The field name just forces each reader to rediscover its meaning, and the same goes for `um`, the cached cursor bounds that hit-testing clears on a miss.

I'll rename `uk` to `selectedObject` and `um` to `m_CursorBounds`. I considered a smaller step: add a well-named property that wraps the old field and leave the old references alone. That would give the class two names for one thing. Since every use sits inside this partial class, renaming the field itself is cleaner. Some of the other opaque names, such as `xp`, `tp`, `agr` and the `ub..ue` fields, are also obscure. I'm leaving them for now to keep this change narrow and easy to review.

The rename must be complete and purely mechanical. That covers the point-insertion and menu code here, the text gradient and shadow-blur setters, the kind assignment during hit-testing, the `U()` guard, the rotation code (both the centre calculation and the half-turn adjustment), and the bounds framing during selection. Comments that mention the names need updating too. One already says `editObject` and `uk` refer to the same element, and the hit-test summary lists `um`. I'll search the whole project for any remaining reference to either old name. That includes anything that might reach the field by name through reflection or serialization, though that is probably unlikely.

Behaviour must not move at all. The existing conditions, such as `ins_num < 1 || ins_num >= ...Length` and `vc == ...Length - 1`, and the `Convert.ToInt32` midpoint rounding stay as they are. Existing tests should pass unchanged. A focused test should pin down the insertion behaviour: with points (0,0) and (10,5) and `ins_num` of 1, the new point is (5,2) and the array grows by one. It should also check that `ins_num` equal to `DrawPoints.Length` fails with `iki_NumberOutOfRange`. A build that compiles cleanly is the main check that no reference was missed.